Nothing in the level tests checks the two "don't make mistakes" rules. In a no-burn level, meat left on the pan too long should burn and lose the level. In a no-trash level, a quick second tap on a plate should bin unwanted food and lose the level. The first time either happens, the matching tutorial hint should appear and pause the game instead of ending it. These failure paths and the first-time hints are easy to break without anyone noticing, so I want tests that fix their behaviour in place.

The test class has a `Kitchen(level, isFinish)` helper that builds a playable scene. It creates the manager, tags it, hides `_CusBuyTime`, wires `UIGamePlay`, sets up a pan with its round clock and a plate list, and adds one seat with a customer. The existing tests use it to drive cooking and serving and to check coins and `GameSetting.Current_Cus`. No test makes a mistake on purpose: none lets meat burn and none throws food away. So the lose screen and the burn and trash tutorials have no coverage.

I want one test for each rule. Each should run in two states: the player has not seen the hint yet, and the player has already seen it, which I set through the `TutorialBurn` or `TutorialTrash` PlayerPrefs key. The tutorials are probably loaded with `Resources.Load` from "Prefab/Tutorial/...". The harness has a `Resources.registered` map, so I'll add a small `Register<T>` helper. It builds an inactive holder, makes a prefab of the component under it, and stores that prefab under the path. This keeps the real load path and avoids stubbing the tutorial classes.

For burning I use level 4 and set `CUS_NUM` to 0 so no customer gets in the way. I press "Meat" and run the engine until `MeatCompletel` is set, then run it again until `burn` is set. After that, `hasBurn` should be true and the round clock should be hidden. If the hint was already seen, `_gameLose` shows and the state stays `isPlaying`. If not, `TutorialBurn.isTutorial` is set and the state is `isPause`. Tapping the pan then clears the burn, sets `hasBin`, resets `SetState_Round_Pan["Meat0"]` to 0, and hides "MeatSpine". In both cases the lose panel ends up shown with `numTypeError` set to 1. The tutorial key is stored, and no `TutorialBurn` object is left in the scene.

For trash I use level 7. I put food on the first plate by setting its dish state to 2 and `idFood` to 1. The first press must leave `idFood` unchanged. A second press 0.3s later must clear both `idFood` and the dish state and play the "Bin" animation on `FoodManage.instance.Trash`. I also run the seen case with `isFinish` 1. There the lose panel must stay hidden, which pins down that the no-trash rule only applies when `isFinish` is 5.

Two changes to the helper support this, and both affect only the test setup. First, I hide `_gameWin` next to `_CusBuyTime`. Asserting on `_gameLose.activeSelf` only means something if the scene starts with no result panel showing. A win panel left active could also catch presses or mislead `GameObject.Find`. Second, I move the seat to (3, 0, 0). It is probably created at the origin, on top of the pan and plate, so presses meant for them could land on the seat. I'll check that the existing serving tests still pass with the seat moved, since they drag food to it.

A different approach would assert directly on `GameSetting.hasBurn` after setting the flags by hand. I'd rather drive the real timers and taps, because the point is to catch breaks in the timing and double-tap logic as well as in the final flags. The `[Theory]` rows cover the seen and unseen hint cases and the `isFinish` boundary, without copying the scene setup into each test.